If an element throws part way through AddRange on the named-object collection, the update counter stays raised. Later changes then never raise notifications, and the batch never sends its Reset. AddRange should always close its update, and so send the single Reset, even when it fails partway.

AddRange calls BeginUpdate, adds each INamedObject from the collection through Add, then calls EndUpdate. The comment above it even admits that an element that fails part way leaves the counter raised. That failure could be a cast failure in the foreach or an exception from Add. Because EndUpdate is skipped, the collection probably stays in suppressed mode for good, and listeners never learn about the elements that did get added. Wrapping the loop in try/finally makes EndUpdate run on every path. The original exception still propagates, and listeners get the Reset for the partial batch. I prefer this to catching and swallowing, which would hide bad input, and to validating everything up front, which costs a second pass and still leaves Add free to throw. I'll update the comment to match.

Two other collections carry the same AddRange shape: one typed on INamedObject and one on object. Both get the same guard. A test should feed a collection with a wrong-typed or failing element. It should assert that the exception escapes and that a Reset notification arrives. It should also check that a later single Add raises ItemAdded normally.